When a caller passes an info array with a blank method slot to SetErrorInfo through the shorter overload, the recorded method name comes out as "SetErrorInfo" rather than the real caller. The error template should name the method that actually reported the error, so logs point somewhere useful.

Right now, when InfoString[2] is null or blank, the code takes a new StackTrace and uses frame 1's method name. Frame 1 is the immediate caller. When the call comes in through the shorter SetErrorInfo overload, that frame is the overload itself. So the slot ends up holding "SetErrorInfo", and the template reads "Component.SetErrorInfo: detail". That tells nobody where the failure came from. The fix is to check whether frame 1's declaring type is CMuxBase. If it is, I step to frame 2 and name that method instead.

I'd rather check the declaring type than compare method names. The caller could well have its own method called SetErrorInfo, and a name match would skip it wrongly. In the existing test, the expected info[2] becomes the test method's name, ACallerArrayHasItsBlankSlotsFilledAndATooShortOneIsAnError. The expected template becomes "Component." followed by that name and ": detail". The test should pin both of these. Inlining by the JIT could shift frames, so that probably needs a look.